The status window cancels every close request and just hides itself. That is fine when the user clicks the close button, but it also blocks closes from Windows shutdown or logoff and from the application exiting. Only user-initiated closes should hide the window; all other closes should go through.

At present Status_FormClosing sets e.Cancel to true and calls Hide for every close, whatever the reason. That is what keeps the window alive behind the tray icon when the user dismisses it. But the handler does not look at the reason, so a system shutdown, a task manager close or an application-level exit is cancelled the same way. The form stays open, and that probably holds up shutdown or stops the app from ending cleanly. I'll check FormClosingEventArgs.CloseReason and cancel and hide only for CloseReason.UserClosing, letting every other reason through untouched.

I considered keeping a flag that the tray's exit item sets before closing. It works for the app's own exit, but Windows shutdown would still be blocked unless I handled that separately, so CloseReason covers both. I'll also update the class summary to say that only a close by the user hides the window. The tray menu's exit path still needs a look: if it calls Close on this form, that close is probably reported as UserClosing and would still only hide the window, so that path must not rely on closing the form. A test should confirm that a UserClosing close leaves the form hidden and not disposed, while WindowsShutDown and ApplicationExitCall closes are not cancelled.